The default layout values in Formdata mix hexadecimal and decimal literals. Column widths and the file list size are in hex, while GridSpacing and mainFormSize are in decimal. The defaults are hard to read and compare. They should all read as plain decimal numbers, with identical values and no change in behaviour.

Formdata sets its defaults as field initializers. AngleWidth, FilenameWidth, OffsetWidth and DirectionWidth are 0x30, and fileListSize is new Size(0xc4, 0x1d8). Right beside them, GridSpacing is 30 and mainFormSize is new Size(680, 640). Anyone tuning the layout has to convert in their head to see that the columns are 48 pixels wide and the list is 196 by 472. Nothing needs these to be hex, because they are pixel sizes and not bit flags. So I am rewriting them as 48, 196 and 472. I am not moving them into named constants, since each field already names its value.

The risk is a wrong conversion, so I am checking each value: 0x30 is 48, 0xc4 is 196 and 0x1d8 is 472. The index fields, GridCheckBox and mainFormLoc stay as they are. Other forms with hex Size literals are getting the same cleanup. A test should check that a fresh Formdata instance still has widths of 48 and a fileListSize of 196×472.